When I open an existing schedule in the schedule settings form in Edit mode, it does not show the saved schedule correctly: the interval radio (for example, daily) is not restored from the stored value. Editing a schedule should show its saved interval, and pressing OK should save the change.

The method that picks the bound property name for a binding type groups Radio, RadioString, RadioGrpString, CheckedGroup, EnumValue and EnumFieldToValue together. Only EnumFieldToValue on an EnumRadioButton maps to "CheckedValue". Every other RadioButton binds "Checked", and everything else binds "SelectedValue". A RadioString binding on an EnumRadioButton is meant to carry the string value that radio stands for, so binding it to the boolean Checked loses that meaning. That is probably why the daily interval radio stays unchecked when a saved schedule loads. I will extend the existing EnumFieldToValue condition to cover RadioString too, which matches how TabIndex is already handled. Plain RadioButtons keep "Checked", so the non-enum case does not change.

Radio, RadioGrpString and CheckedGroup stay as they are, because I have no case showing they need CheckedValue. A test should open frmScheduleSettings in Edit mode on a saved daily S1 at 09:00. It should assert that txtSchedule shows S1, rdoIntervalDaily is checked and the time list holds 09:00. Then it should set a comment, click OK, and check that the result is OK and that Setting.xml contains the comment.